In the handlers that open the match view and the pre-match screen, the local variables have names that say nothing about what they hold. `i` carries a match id taken from a button tag or from a calendar query, and `ddddd` holds the date read from the calendar. Anyone reading these methods has to trace each value back to its source to understand the day-matching check and the constructor calls. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup only.

`depart_match` takes the clicked Button, converts its `Tag` to an int named `i`, clears `fond_composition` and builds a `match` view from it. The second method reads `date,match_id` rows from `DYN_calendrier` for the team on or after `DateSimuleeMatch`. Each row's date goes into `ddddd`. When the year, month and day equal those of `DateSimuleeMatch` and `j` is still 0, it stores the match id in `i` and increments `j`. Afterwards, `i > 0` decides whether a `prematch` is built. The problem is only the names. `i` looks like a loop counter but is a match id, and `ddddd` gives no hint that it is the match's date. That makes the first-row-only and id-zero-means-none logic harder to follow than it should be.

I'll rename `i` to `id_match` in both methods and `ddddd` to `DateMatch`. The new date name follows the existing `DateSimuleeMatch`, so the day comparison reads as a comparison of two dates. I'm leaving `j` alone. It is a "first row found" marker, and turning it into a bool or breaking out of the loop would change the structure. That goes beyond a rename, even if the result would be equivalent. The same applies to the repeated `Convert.ToInt32(Math.Round(...((WIDTH - 1024) / 2)...))` offset. It could be pulled into a shared value, but that is a separate cleanup.

Both variables are locals declared inside their methods, so nothing outside these methods can refer to them. Still, I need every use inside each method renamed together: the declaration, the assignment in the loop, the `> 0` guard and the constructor arguments. I'll also check that `id_match` and `DateMatch` don't clash with other locals, parameters or fields in the enclosing class. If a field had the same name, the local would shadow it without any warning.

No test should see a difference. Clicking a match button should still open the same match, with the same location and size. On a day with a scheduled match, the pre-match screen should still appear for the first match found on that date. With no match that day, the id stays 0 and no pre-match screen is built. A clean build confirms that no old name is left behind.